The tool classes carry redundant qualification that makes them noisier to read and review. In ContextGetTools, the IPC call spells out ContextGetTools.IpcToolName from inside the class itself, and the input schema writes the fully qualified System.Collections.Generic.Dictionary every time it nests an object. Similar clutter shows up in other tool files, such as fully qualified ToolCommon calls and a pointless $ prefix on constant tool names. I want these simplified so the schemas read cleanly. Behaviour, tool names, schema content and the IPC call must stay exactly the same.

ContextGetTools calls ctx.Talsavan.CallAsync with resolvedPid, ipcArgs and ctx.DefaultTimeoutMs, and it names the tool as ContextGetTools.IpcToolName even though the code sits inside that class. The schema passed to Schema.Obj through ToolCommon.WithPid is a nest of dictionaries keyed chaptersScope, activeChapterSections, buildingSections, expedientSections and includeSelection. Each of these, along with the items objects of the array properties, is built as a fully qualified System.Collections.Generic.Dictionary<string, object?>. Nothing is wrong at runtime. The long type names just bury the enums and descriptions, and those are what a reviewer actually needs to read.

My plan is to drop the class prefix on IpcToolName and write the bare Dictionary<string, object?>. Inside the class the two spellings resolve to the same constant. The short dictionary name only compiles if System.Collections.Generic is in scope. It probably already is, through a using or a global using, but I still need to check that. I also have to make sure no other type called Dictionary is visible that would shadow it. I could go further and use target-typed new() the way BuildingGetTools does, or switch to Schema helpers such as Schema.Bool. The second option would change how the schema is built and could change its output, for example the order of default and description. I'll stay with the plain rename so the emitted JSON stays byte-for-byte the same.

The same cleanup goes into the sibling files. In BuildingGetTools, the ElvoLio.Tools.ToolCommon calls become plain ToolCommon. In ElementsSurfacesCreateTools and GetCapabilitiesTools, McpToolName drops the $ prefix. A $ on a literal with no holes is harmless, and the doc comment already says it has no effect here. Without it the expression reads as an ordinary constant concatenation, so the names stay ixrevo_ plus the IPC name. The summary comment in ElementsSurfacesCreateTools describes that $ prefix, so it probably needs to go or be reworded once the prefix is gone.

Since this is meant to be a pure refactor, a test should lock down what it must not change. The serialized input schema for the context tool should have the same property names, enum values, defaults and descriptions as before. The MCP tool names should still equal "ixrevo_" plus IpcToolName. The IPC call should still pass IpcToolName unchanged. A snapshot of the generated tool specs before and after would cover all three.